Climbing enemies bounce at the end of a ladder, but that bounce is unreliable. When a long frame carries the enemy deep into an off-ladder marker, it keeps flipping direction while it overlaps the marker and never climbs away. It should turn around exactly once per contact. Snapping to the ladder also flattens the enemy's depth, and that depth should be kept.

Right now the climb routine linecasts one unit down against OffLadderMask every time it runs, and it flips vDirection whenever that cast hits. The enemy can end up well inside the marker, for example after a long frame. The cast then hits again on the next run and flips the direction back, so the enemy can jitter in place or keep going the wrong way. I want the flip to happen only on the transition from not touching the marker to touching it. So I'm adding a bool, offLadderDetected, that remembers the previous result, and I'm flipping only on a rising edge. Other options would be pushing the enemy out of the marker or adding a cooldown timer. Both add tuning, and neither matches the "bounce" the comment describes. The test should put an off-ladder box under a descending enemy, run one 1/20 s frame, and check two things: the lowest y falls in a narrow range, and the enemy then climbs more than a unit back up.

Separately, the ladder-centering method builds a Vector2 for the position, which sets z to 0. I'll write a Vector3 that keeps transform.position.z. That matches the player-side fix where the Translate calls stop feeding z in as a delta.